Several view models in the client carry names that hide their meaning or mislead the reader. There are single-letter locals such as x, c and s, and an array called imageTitle that holds every URL segment. Some doc comments describe data the code does not handle, and some identifiers contain look-alike non-Latin characters or typos. This is a readability cleanup. Behaviour must stay exactly as it is.

In this view model, getImageTitle splits the URL on "/" into a variable called imageTitle, though only the last element is the title, so I'll name it urlParts. The course-id handler parses CourseId into x, and that value decides whether GetCourseBlobPathDtos is called. parsedCourseId makes it clearer. Two doc comments are out of date. One mentions an alignment the properties don't store, so I'll reduce it to url, alt and height. The other mentions "backgroundimageurl" for handleSelect, which I'll change to say the URL comes from the blob path. I want pure renames here and no logic changes. The zero-id check stays as it is, and int.Parse still throws on a non-numeric id as it does today.

The sibling view models get the same treatment. saveVideo's c and s become descriptive names. The array names index and index1 become pieces, openDivParts and closeDivParts. The lambda parameters in the user join and the _courseGeneratePrompt field use a Cyrillic "с" that looks like a Latin c, so I'll retype them. InitalizeViewModel is misspelled, so its call site in the Blazor component has to change along with it. The existing tests should pass unchanged, because nothing observable changes.